The yard-destroyer script uses opaque names that hide what its state does: the flags `ss` and `pook`, and the coroutine `Desrt`. Anyone reading the avoid-credit logic has to reverse-engineer their meaning. The names should say plainly what each piece does, with no change in behaviour, so the script is easier to maintain and to review.

Today `ss` becomes true once the approach-then-recede check has finished, either by calling `man.Avoid()` when `first <= 7` or by giving up otherwise. `pook` becomes true when the collision's collider has the `PlayerBody` tag, which blocks the avoid credit. `Desrt` waits 5 seconds and then destroys the object. So I rename them `checkDone`, `hitPlayer` and `DestroyLater`. These are private members of this class, so only the references inside this file need updating: the `Update` guard, the two assignments in the distance branch, the collision handler and the `StartCoroutine` call in `Start`. The string form of `StartCoroutine` would have needed extra care, but the call passes the `IEnumerator` directly, so the compiler catches any name I miss.

Spear has a similarly odd `Destroyka` coroutine with the same wait-then-destroy role, so I rename it `DestroyLater` too for consistency. Its wait stays at 10 seconds. Behaviour does not change in either script. A test only needs to confirm that the avoid credit still fires for a near miss within 7 units, that no credit follows a body hit, and that the object is still destroyed after 5 seconds.